After a postback, this upload control loses the file ids the user just uploaded, and its Text ends up empty. The ids are posted by a hidden file-id box, not under the control's own name. The control should pick them up so the uploaded files survive a round trip.

At present, LoadPostData reads postCollection[postDataKey] and assigns that to Text. A missing field sets Text to null, which Text then reads as an empty string. The file ids are written into a hidden box whose posted name is probably the control's key plus "_FileID". Nothing is posted under the control's own key. So the lookup misses and Text comes back empty. ASP.NET probably also never calls LoadPostData at all, because no field carries the control's name. The fix needs two parts. The control calls Page.RegisterRequiresPostBack(this) in OnPreRender, so the page routes post data to it. LoadPostData then reads postDataKey + "_FileID".

I could rename the hidden box to the control's key instead. But the hidden box's naming probably feeds client script, so I leave it alone. The sibling control has the same flaw and needs the same fix, and the doc comments should name the hidden box. LoadPostData still returns true, and RaisePostDataChangedEvent still does nothing. A test should post a value under the "_FileID" name and check that Text holds it. It should also post nothing and check that Text reads as empty.